The welding instrument's spark animation can read one element past the end of its sprite arrays. When the frame counter lands between Length and just above it, indexing throws or fails for that frame. The animation should cycle through the frames and never go out of range.

Each frame, `_idSprite` goes up by 8 × Time.deltaTime and is reset to 0 only when it is strictly greater than `ms_fairSprite.Length`. A value from Length up to exactly Length therefore survives. Truncated to int it gives Length, and both `ms_fairSprite[(int)_idSprite]` and `ms_iscraSprite[(int)_idSprite]` then index past the last element. The comment next to the check even admits that the index can equal Length for a frame, so this is a known off-by-one and not intended behaviour.

I'll change the check to `>=`. Now any value that would truncate to Length or more resets to 0 first, so the cast index stays in 0..Length-1. I'm keeping the reset to 0 and not subtracting Length, so the timing stays as it is. The comment's point that both arrays need the same length still holds, because `ms_iscraSprite` is indexed with the same value. A test should drive `_idSprite` to just below, exactly at, and just above Length, and check that no out-of-range access happens.